The smart-collection code that builds track lists (by artist, genre, play count, never-played, last-played, free text and the no-condition fallback) no longer builds. The database layer's filter operators have been moved to one consistent set of names, and the sibling playlist and track code has already switched over. This file still uses the old short spellings for equality, pattern match, greater-than and "contains". It also compares against an old name for the "no error" server code. The file should compile again, and every collection should select and sort exactly the tracks it selects today.

This method builds each smart collection by switching on `CollectCondition`. For each case it creates a `McDatabase.Filter` from a property, an operator and a parameter. Some cases combine that filter with a base filter `f` and attach a `SortCondition`. Artist and Genre use a pattern-match operator on `Artist1` and `Genre`. The most-played list uses a greater-than-zero test on `PlayCount`. The never-played list uses an equal-to-zero test. The per-link lookups match `GenericID` for equality. The fallback when nothing is returned matches `ObjectID` against 0. Free text ORs four "contains" filters over `Title1`, `DiscName`, `Artist1` and `Genre`. Further down, a `COMException` handler counts an exception as success when `VirtualServerControl.ConvertErrorCode` maps its code to the no-error value.

The build breaks because those operator names are no longer what `FilterOp` offers. The other files in the library are moving from `FilterOp.Equals` to `FilterOp.Equal`, so the enum now probably uses spelled-out members throughout. My references to `EQ`, `LIKE`, `GR` and `IsContain` are probably gone with it. The same goes for the success member of `ServerErrorCode` that this file calls `ERROR_NONE`. I'll check the enum definitions to be sure of the exact member names before I touch anything.

The fix is mechanical. I map each old operator to its spelled-out counterpart: equality to `Equal`, pattern match to `Like`, greater-than to `GreaterThan`. I keep every property, parameter, combination with `f` and sort order exactly as it is. I could add compatibility aliases to the enum instead, but that would keep two vocabularies alive when the rest of the library has already moved to one. Switching this file keeps it consistent with the playlist and track code.

The text search needs more care. If there is no separate "contains" operator any more, the closest fit is `Like`, which Artist and Genre already use with the raw `param`. The comment promises a match on fields "containing the parameter". So I need to confirm that `Like` with an unwrapped parameter produces a substring match, through wildcards added either by the filter builder or by the caller. If it turns out to be an exact or prefix match, the text search would quietly narrow. Then I would have to wrap the parameter myself rather than just rename the operator. The OR chain and the final `f & f2` stay as they are.

For the error check, I compare against `ServerErrorCode.NOERROR`, which I expect to be the success member now. I'll confirm that `ConvertErrorCode` actually returns that member for success codes. If it doesn't, the loop would stop treating benign COM errors as success and would return false where it used to break out.

Tests should pin down that each case still yields the same set and order. That means artist and genre matches, only tracks with a play count above 0 in the most-played list, only zero-play tracks in the never-played list, single-item `GenericID` lookups, and an empty result from the `ObjectID` fallback. One test should show that a text search for a fragment in the middle of a title, disc name, artist or genre still finds the track. Another should show that a `COMException` whose code maps to success still ends the loop as success.